The component catalog form does not build cleanly: its two Yes/No prompts, one after the lorriRo Navaid/Airport Data package installs and one when the database is not installed, name the centered dialog position in a way the compiler cannot resolve. Both prompts should build and still appear centered with their "Ok", "Install Data Now" and "Later" buttons.

Both prompts call MessageBoxForm.ShowDialogCore with Buttons.YesNo and a bare Location.Center. Inside a class that derives from FormBase, the simple name Location probably binds to the form's own Location member, not to the message box position enum, so Center is looked up on the wrong thing. The fix I want is to fully qualify it as iMessageBox.Location.Center. Elsewhere the code already reaches these message box types through iMessageBox, such as iMessageBox.Buttons.OK, so this keeps to that style instead of renaming the form member or adding a using alias. Buttons.YesNo still resolves here, so I leave it alone.

Nothing in the logic changes. The first prompt still returns unless the result is iDialogResult.Yes. The second still runs only when the database is missing and the sender's text is "Ok". Other forms that use a bare Location.Center still need a look. The main check is that the project builds, and a quick manual run should confirm both dialogs open centered.